Loyalty points come from the grade point set on each member grade scheme, but that grade point is not held as an exact decimal and has to be converted during the calculation. Fractional grade points should be stored and applied exactly, in the same decimal arithmetic as the sale amounts, so that earned points never drift from the configured rates.

Today each point calculation divides a decimal amount by GRADEVALUE and multiplies by GRADEPOINT after an explicit (decimal) cast. There are two paths: item.NETAMOUNT for category-matched lines and AmountWithoutMCATProduct for the rest. The cast means GRADEPOINT is probably a floating-point member of MemberGrade. I am changing that property to decimal, so the value keeps the exact digits that were entered and no conversion happens inside the calculation. Once the type changes, the cast is redundant, so I drop it at every use: both paths here, the matching calc lines in the sibling business model, and probably other readers of GRADEPOINT, along with how it maps to the database column. Those still need a look.

The results still go into double accumulators such as TotalPointsGained, so the (double) conversion at that step stays as it is. The formula, the lack of rounding and the divide-by-zero behaviour when GRADEVALUE is 0 all stay the same. A test should pin down the documented example: a NETAMOUNT of 500 with GRADEVALUE 100 and GRADEPOINT 2 gives 10 points. It should also check that a fractional grade point produces the exact decimal product on both paths.